The clinical notes report and the two treatment-case reports (one for a single patient, one for the whole practice) have no tests. A change that breaks how they select or hand over their data would go unnoticed, because nothing checks what reaches the report engine. We want coverage that drives each report the way a user does, through its own dialog, against the seeded database, and checks the data the report is given. That means the right patient, the provider range filter, the seeded case 1, and the preview status. A report that hangs should fail rather than block the run.

This test class already drives report dialogs through `WhenShown` and `Find` and checks what comes out, as in the blank-signature test just above. The clinical notes report and the two TxPlanner case reports are not covered at all. Checking rendered output is brittle. What I can pin cleanly is the `DataSet` each report hands its engine, so I'll assert on table rows and header fields.

For clinical notes I want a filter that can fail, so I seed two notes for patient 1 through `ClinicalNoteContainer.DbAdd`. One is for provider DR1, the other for HY1, and each text carries a tick-based stamp so other notes on patient 1 can't confuse the check. I answer `ClinicalNotesDlg` by setting both provider boxes to DR1 and pressing OK, then call `ClinicalNotesBiz.RunReport`. `ClinicalNotesBiz` keeps its data in the private field `m_clinicalNotesDataset`, so I read it by reflection afterwards. The assertions check three things:
- the `HeaderData` row says "Providers DR1 - DR1" and "Patient: " plus `Name_FML`;
- the `Notes` table contains the DR1 text;
- the `Notes` table does not contain the HY1 text.

Both records are deleted in a finally block so the seeded database stays as it was for the other tests.

The patient case report is different. It clears its data once the preview closes, so reading it after `RunReport` would find nothing. Instead I hook `PrintPreviewDlg` as well, copy `InternalReport.DataSource` while the preview is up, then close it. I tick `CheckBoxPrintPreview` in `PatientCaseReport` before OK so the preview path is the one taken. I check the returned status and that `PatientData` carries `Name_LFM` as `PatName`. I also check `TotalsData` has exactly one row.

The practice report is the awkward one. It fills its data while a progress dialog runs its own message loop on a second thread. Driving it on the test thread could deadlock the whole run if anything goes wrong. So I run the whole thing on a separate STA background thread. Because `WhenShown` uses a Windows Forms timer, its handlers must be registered on that same thread, inside the lambda, or they would never tick. Exceptions inside the thread would otherwise vanish, so I capture them into a local and assert it is null. I join with a 60-second limit and a message naming the hang, and the background flag keeps a stuck thread from holding the process open.

The two biz classes' `RunReport` calls return different `EPrintStatus` members. I pin `PrintPreview` for the patient report and `Preview` for the practice report. Before relying on that I still need to confirm each value against what each biz actually returns.

For the practice data I assert exactly one `RxCasesData` row matching `CaseId = 1 AND PatId = 1`, and exactly one `PatientData` row for patient 1. That matches the seeded case and patient without depending on how many other patients the database holds. Other test classes for the planner, chart and notes are being added alongside these. This class only needs the three new facts; its existing helpers are reused as they are.